In the OAuth2 service, the success branches of three HTTP calls (the user "me" lookup and two token requests) deserialize the response into a local variable and then return it right away. Tidy these up so the success paths read directly, with behavior unchanged.

In each of the three methods, when response.IsSuccessStatusCode is true, the code reads the body with ReadAsStringAsync and passes it to JsonConvert.DeserializeObject, typed as UserMeDto in the first method and OauthTokenDto in the other two. It stores the result in userDto or tokenData, sometimes with a blank line in between, and then returns it. The temporaries are never inspected, logged or changed, so they only add noise. I plan to return the deserialization expression directly. The else branches stay as they are.

This is purely a readability change. The same body is read once and deserialized into the same type, and the method returns whatever DeserializeObject gives back, including null if the body deserializes to nothing. No callers or other files need updating. Existing tests for these methods should still pass as they are. The one thing worth pinning down is that a successful response still returns a correctly populated UserMeDto or OauthTokenDto.